This helper module is hard to read in several places, and nothing about its behaviour is wrong. Comparisons and calls carry casts that look like they change precision but probably do nothing. Parameters named "num" don't say whether they hold degrees, radians or a tab stop. One drawing routine copies an array into a second variable for no reason, and a bounds helper names a point "rect". I want these spots tidied so the code says what it means, with no change to any result, signature type or behaviour that callers rely on.

The bounding-box loop near the top compares P[i].X and P[i].Y against MaxX, MinX, MaxY and MinY, and casts both sides to double first. The assignments that follow copy P[i].X straight into MaxX without any cast, so the point coordinates and the running extremes are probably the same type. That means widening both sides to double cannot change how the comparison turns out. The casts only suggest a precision concern that isn't there, so I'll drop them and compare the values directly.

The calls to PtInPolygon and PtToLine in the near-polygon check pass (float)P.X and (float)P.Y. Nearby code assigns Poly[i + 1].X into p2.X, and p2 goes to PtToLine alongside those values, so P is most likely a PointF whose coordinates are already float. In that case the casts do nothing, and I can remove them. I still need to check the declared type of P and the parameter types of PtInPolygon and PtToLine. If P.X turned out to be double, removing the cast would either fail to compile or pick a different overload, and this cleanup must not do either. The same applies in ModDbl: Conversion.Int called on a double should already return a double, so the (double) cast on its result is probably noise. I'll keep the (double)b cast in the division, because b is an int and that cast makes the division clearly floating-point.

The renames are about meaning, not behaviour. rad and Deg both take a parameter called num, and the conversion factor is the only hint which way each converts. Calling them degrees and radians makes the direction obvious at the signature. SetTab's num is really a single tab stop in dialog units, which is what the doc comment describes, so tabStop fits. In GetDimensions the first element of polyPoints is stored in a variable named rect, even though it is a point, and the method returns a RectangleF. That name invites confusion, so I'll call it first.

In the print-sizing branch, p is built as a one-element PointF array and immediately aliased as pt, and only pt is used afterward. Both names point to the same array, so TransformPoints changes it in place either way. Building the array directly into pt removes the extra name and changes nothing.

Renaming parameters in C# only matters to callers that pass them by name. These methods are mostly private, but SetTab is public, so I'll search for any call that uses num: as a named argument before renaming it. I won't touch argument order, return types, the conversion constants or the loop bounds. The bounding loop will still start at 1 and go up to Information.UBound(P, 1) inclusive. GetDimensions will still start at index 0, which rescans the first point and is harmless.

A test should lock in behaviour rather than structure. The bounding-box routine and GetDimensions should return the same extremes for point sets that include negative and fractional coordinates. The near-polygon check should give the same answers for points inside the polygon, just outside within Tolerance, and outside beyond it. rad and Deg should round-trip an angle, and ModDbl should keep its current result for a negative a, since Conversion.Int rounds toward negative infinity. If those pass and the project compiles without new overload ambiguity, the cleanup is done.